When a tip is entered for one order and a different order is paid first, the tip gets attached to the wrong order as a donation. Tips must only ever go to the order they were entered for. Separately, asking the payment service for a payment key that no payment type has should simply return nothing instead of failing.

The tips service keeps a single `_tipsInformation` and, in both the method that adds the donation to an order and the one that records a tip amount, only checks that it is non-null. The order id passed in is never compared with `_tipsInformation.OrderId`. So if tips are applied to order B and order A is then paid, A picks up B's tip. The fix is to require `_tipsInformation.OrderId == orderId` in both places. That is less intrusive than keying tips by order in a dictionary, since only one pending tip is expected at a time. In the payment service's caching lambda, the log line reads `result.Name`. When no payment type matches the key, `result` is null and this probably throws. Using `result?.Name` lets `GetPayment` return null.

The first test creates an order `other` and a second order worth 20. It adds a zero payment to the second order, presses "3" in the tips dialog and applies. It then pays `other` first and the tipped order second. The test asserts that `other` has no donations, that the terminal logs "SALE 1000 Approved" for `other`, and that the tipped order carries a donation of 3. A second test builds a `PaymentService` with `CachingService`, an empty `InMemoryFront` and `Logger.None`, and asserts that `GetPayment("OtherPayment")` is null. The second test needs the `LazyCache` and `Plugin.App.Services` usings.